In UpdateCostTip, the free-wash count is held in a local named m_num. That reads like a member-field prefix and says nothing about what the value is. Give it a descriptive name so the cost-tip logic reads clearly. The label behaviour must stay exactly as it is.

UpdateCostTip reads the player's wash_free_num property from PlayerManager and casts it to int. When that number is above zero, it writes the remaining-free-washes message into labelCostTip.text. Otherwise it compares the label against the "本次洗练花费1个洗练石" string. The local holding the count is called m_num. The m_ prefix suggests a field, which this is not, and "num" hides the fact that it is the free-wash count. I will rename it freeWashNum. That keeps it close to the property it comes from, and I use it in the condition and the string concatenation.

This is a pure rename inside one method. The cast, the > 0 check, the message text and the else-if branch all stay as they are. No other file refers to a method-local, so nothing outside needs updating. I am doing the same kind of local-name cleanup in several other scripts. A test only needs to confirm that the label text for positive and zero counts comes out as before.